When the shop opens, its coin display does not show how many coins the player has saved; it shows whatever the scene was built with. Players should see their real saved coin count as soon as the shop is opened, so purchase decisions make sense.

Right now GameTools.Awake only gives first-launch values to saved unlocks and upgrades, such as "Debuffs Reduction". Nothing writes the saved "Coins" value into the shop panel. So the coin Text under ShopP keeps its scene default until some other script happens to update it, which is probably only after a purchase or reward. The fix is to fill that Text from PlayerPrefs.GetInt("Coins") at the end of Awake, after the defaults are set. Doing it in Awake, and not in the Shop button handler, means the display is correct however the panel is reached.

I reach the Text as ShopP.transform.GetChild(3). That depends on the child order of the panel, so I need to confirm index 3 is the coin label. When "Coins" has never been saved, GetInt returns 0, which is fine. The header comment should mention this. A test should start with Coins=10, press Shop, and check that the shop coin text reads "10".